Code that needs the signed-in user keeps repeating the same check of whether this is a desktop build, just to pick the right state machine's auth manager. This happens in error logging, embedded signing links and the local clock. The lookup should live in one place, so that each caller gets the current user the same way and a change in how builds are told apart cannot leave one caller behind.

Right now AppManager's error handler builds a local authManager by checking isDesktop. It reads Desktop.DesktopStateMachine.Instance.AuthManager or AppStateMachine.Instance.AuthManager, then passes authManager.User?.Id to ErrorLog.CreateFromContext. The embedded signing link code does the same thing through AppManager.instance.isDesktop, and so does the static Now property on the clock. AppManager already owns isDesktop, so it is the natural home for one read-only AuthManager property. Callers elsewhere can reach it through AppManager.instance. A static helper somewhere else would still need the flag from AppManager, so it gives no benefit.

The property has to be evaluated on every access, not cached in Awake. The state machine instances may not exist yet at that point. I keep the null-conditional on User in the error path, because errors can happen before sign-in. The signing call gets the email once, before Run, where today it captures authManager and reads authManager.User.Email inside the lambda. I should check that User is set at that moment. A test should confirm that each build flavour gives back its own state machine's AuthManager.